Several menu methods (Start, connectTimer, showMenuElements) declare a local boolean set to true and then compare flags such as play_for_fun, connecting, locationComplete and the PlayerPrefs.HasKey results against it. This indirection hides intent: a reader has to confirm the local is never reassigned before trusting the condition. The same pattern shows up across the game scripts. I want these checks to read plainly against true, with no behaviour change, so the menu's startup, connection-timer and element-display logic is easier to follow and review.

Right now Start, connectTimer and showMenuElements each open by declaring a local boolean holding true. In showMenuElements the declaration and the assignment are even split across two statements. That local then stands in for the literal true in every condition. Start uses it to decide whether to call playForFun. connectTimer needs both connecting and locationComplete to match it before it increments connection_timer. showMenuElements compares play_for_fun and several PlayerPrefs.HasKey results against it to choose what to show: the greeting or the signed_out panel, then jackpot_bg, hideTopScore, start_game and upgrade_canvas.

The local is never reassigned, so every comparison is already equivalent to comparing with the literal. The cost is only to the reader. It is also inconsistent within one method: showMenuElements already compares resume_game_id with a literal true in some checks and with the local in others. The same mixed style makes the conditions harder to line up when checking which combination of user_key and resume_game_id leads to which branch.

The minimal move is to drop the locals and put the literal true in their place, keeping the existing `== true` and `!= true` shape. I could reduce them further to bare flags and negations, and some sibling scripts that change together with this one do exactly that. In this file, though, keeping the explicit comparison keeps each condition textually parallel to its neighbours. That matters most in showMenuElements, where the two HasKey checks sit side by side in each clause. It also keeps the edit easy to verify by eye. Either form evaluates identically for plain bools, so the decision is purely about readability.

Edge cases are few. These are all non-nullable bool expressions: public fields and HasKey return values. So `== true` and `!= true` behave exactly like the bare value and its negation, and nothing hinges on null. The yield and WaitForSeconds(3) sequence in showMenuElements and the `connecting = false` assignment keep their order. The same holds for the PlayerPrefs writes in Start and the InvokeRepeating setup there. The other scripts with the identical pattern are game_over, pof_version_menu, dialog_controller, game_controller and box_script. They get the same cleanup alongside this one, so the style stays consistent across the project.

There is no new behaviour for a test to pin down. What a check should confirm is that the menu behaves identically before and after. With play_for_fun true, Start still calls playForFun and upgrade_canvas is activated, while jackpot_bg is not. With a user_key but no resume_game_id, the greeting and start_game appear. With both keys present, hideTopScore is called. With neither key, signed_out is shown. connection_timer advances only while connecting and locationComplete are both true.